The location radio selector in the conditions dialog shows only one option: "Group" when groups exist, or "And" otherwise. Users need to be able to choose between And and Or, plus Group when groups are available, to place a new condition correctly.

Right now both branches set rsLocation.ItemsText to a single string. When groups exist it is OptionGroup, and when none do it is OptionAnd. So the location selector never offers a real choice: with groups the user cannot pick And or Or, and without groups they cannot pick Or. The rsGroups selector in the same method is already filled through SetOptions with an array of labels. That is the right shape for a multi-choice radio set, and it is clearly the API rsLocation should use as well. Assigning ItemsText a joined string is probably not how the control expects several items.

I'll switch both branches to SetOptions. With groups, the order is And, Or, Group. Without groups, it is And, Or. Keeping And and Or at the same indexes in both cases means the code that reads the selected index, likely in Accept, can treat 0 and 1 the same either way, with index 2 meaning Group only when groups exist. I still need to check that Accept maps these indexes that way. A test should cover both cases: the option list and its order with and without groups, and that choosing Or produces an Or condition.